The waiting-room test that invites a game friend from an empty slot can click the wrong row. It opens the friend list, switches to the game friends' tab and presses an invite button in one go, without waiting for the game friends' list to arrive. Until it does, the social friend Eve's row, which also has an invite button, can still be on screen and take the click. The test should invite only once Ann's game-friend row is showing, the same way the refresh test already waits, so that it checks the right invite reliably.

Right now the invite test makes a single Drive call with three clicks: "OtherSlot_Empty_InvBtn OnClick", "m_gameFriendsTabBtn OnClick" and "m_BtnInvite OnClick". Its condition is that friends.GetGameFriendInviteListCount() becomes 1, with a limit of 600. Nothing makes it wait for the game friends' tab to fill. The refresh test further down already knows this. Its comment says the tab is only ready once Ann's row replaces Eve's, so it drives the first two clicks until some ZpWaitingRoom_FriendListItem has m_UserName.text == "Ann", and only then presses RefreshBtn.

I think the cause is a race. When m_BtnInvite is pressed, the list may still hold Eve's social-friend row, and that row has an invite button too. The click can reach Eve instead of Ann. The invite count could still reach 1 that way, or it could fail to, so the test is either flaky or passes while testing the wrong friend. Afterwards it asserts that the log contains CMD_PacketCSCnInviteFriendInGameRoom, which alone would not tell Ann's invite from Eve's.

I don't want to add the Ann condition inline a second time. I'll move the refresh test's existing wait into a small private static helper next to the room-setup helper, taking the Start. Both tests will call it: the invite test first, and then a separate Drive of just "m_BtnInvite OnClick" until the invite count is 1; the refresh test in place of its inline block. The explanation about Ann and Eve goes in the helper's comment and now also says why Eve's row matters: it has an invite button. The refresh test should behave the same, since it is the same wait moved into the helper.

Edge cases: the ReadManual and ClearManuals steps before it still have to run first, because the room's manual closes the friend list. That order stays. The helper's wait keeps the 600 limit the refresh test already used. The invite test should then pin down that the invite only happens after Ann's row is present, that the count reaches 1, and that the invite packet is logged.